The Home page model still calls helpers through DalroVex.Functions and imports DalroVex.Functions, DalroVex.clsSQLite and DalviTor_2_3_Class.ErrorLog. DalroVex is now a single class that exposes GetAuthorizationDetails and GetLoginDetails directly, so these references point at things that no longer exist. The page needs to build and work against the consolidated helper.

Today the page treats DalroVex as a namespace. It imports DalroVex, static DalroVex.Functions, static DalroVex.clsSQLite and DalviTor_2_3_Class.ErrorLog. It calls DalroVex.Functions.GetAuthorizationDetails(ref UserName, ref Password) and DalroVex.Functions.GetLoginDetails(login_details, ...). DalroVex is now a public class holding these static methods, and GetAuthorizationDetails now takes ref parameters, which matches the existing ref call site. So I can replace those usings with a single `using static DalroVex;`. I can drop the ErrorLog import, which is probably unused here, and call DalroVex.GetAuthorizationDetails and DalroVex.GetLoginDetails directly. The arguments and control flow stay as they are.

A sibling Home page needs the same edit, and the controller moves its imports over to SelveLor and ClsDeclaration. I still need to check whether GetLoginDetails now takes ref parameters, and whether anything else on this page depended on the removed static imports, such as clsSQLite members. A test should confirm that the page compiles and still fills in UserName, Password and the login fields from the session.